In UIGame5Root, the sit-down-failed path appears twice, where inEvtChair is below zero. Both copies still fetch the OK message box through UIManager.Instance.GetBoxManager(false) and fill it with UIMessageBoxPage.Init. The other game and lobby screens are moving to one shared way of opening the message box and one call to fill it, so this screen should do the same. That way the failure notice keeps working and looks and behaves like it does everywhere else.

Today, when the chair passed in is negative (the comment says -1 means "not yet known"), both copies of the handler do the same thing. They get the box GameObject from UIManager.Instance.GetBoxManager(false), null-check it, take its UIMessageBoxPage, and call Init with an OK type, the KEY_GAME5_SITDOWN_FAIL title and content, and OnSitdownFailBoxClosed as the callback. The screens around this one are moving to a single entry point, mn.bax(mn.zt(), false). RootForPointGame's matching sit-down-failure branch, UIRoomPage and UIPointGameHallPage are all switching to it, and they fill the box with ShowMessage. This file would then be the odd one out still using the old manager accessor and Init. That probably means it fails to build or behaves differently once the old calls go away.

I'll make the same two-line swap in both places. I won't factor them into a helper, because the other screens keep the call inline and I want to keep this change minimal. The null checks on the GameObject and the component stay. So do the localized keys and OnSitdownFailBoxClosed. I still need to check that OnSitdownFailBoxClosed matches the callback type ShowMessage expects, and that closing the box goes through the matching close path (UIRoomPage uses mn.bas(mn.zt())). A test should sit down with a negative chair, for example -1, and confirm an OK box appears with the sit-down-fail title and content. It should also confirm that pressing OK reaches OnSitdownFailBoxClosed.